When an adjustment is saved and the company has email notification turned on for that type, the notification email sometimes goes out for the wrong adjustment or for one that never commits. The adjustment header is looked up again by its RefNo, which comes from the current Unix time in seconds, so two adjustments saved in the same second can be confused. The email is also started while the database transaction is still open. The email should always refer to the adjustment just created, and it should only be sent once that adjustment's transaction has finished.

Right now the method opens a TransactionScope with async flow enabled, inserts the adjustment header and lines, and checks a_notification for the type and company. It then re-reads the header with a query on RefNo, taking the first match, and passes that row's AdjustmentId to EmailHelper.SendAdjustmentEmail inside a fire-and-forget Task.Run. There are two problems. RefNo has only one-second resolution, so concurrent saves can share a value, and QueryFirstOrDefaultAsync may return a different company's or request's row. And because Task.Run runs inside the scope with TransactionScopeAsyncFlowOption.Enabled, the email task probably inherits the ambient transaction. It can then race the commit, or if the email code reads the adjustment on its own connection it may see no row or block on uncommitted data.

For the lookup, I'll query by adjOrder.AdjustmentId. That only works if the insert actually fills AdjustmentId on the object, for example from a returned identity, so I still need to check the insert code. For the timing, I won't just await the email inside the scope, because that would slow the response and keep the transaction open. Instead I'll capture the send as an Action declared before the scope, assign it where the Task.Run sits today, and call it after the using block ends. That way no ambient transaction flows into it and the email still isn't awaited. If an exception escapes the scope, the action is never invoked, which is the behaviour I want. I also need to confirm that scope.Complete() runs before the block closes, so that "after disposal" really means "after commit".

Tests should show that two adjustments saved in the same second each produce an email with their own AdjustmentId. They should also show that no email goes out when the transaction fails, and that the email task sees no ambient Transaction.Current.